The BattleStep field that holds the buffs removed from one's own side is named MyRmoveBuffList, which is a misspelling. It should be spelled MyRemoveBuffList so the name matches neighbours such as MyAttributeChange and reads clearly. Parsing behaviour stays the same.

BattleStep has a public field MyRmoveBuffList. The parser fills it from value[14] through JsonDataToList, just as it fills the neighbouring list fields. The only problem is the spelling. I am renaming the field to MyRemoveBuffList and keeping the type, the initializer and the value[14] index exactly as they are, so the parsed data does not change. A rename is the simplest fix. Keeping the old name as an alias would leave two names for one list in a plain data class, and nothing appears to need that.

Because the field is public, every reference breaks at compile time. That makes the remaining uses easy to find. They probably include the battle playback code, and they still need checking. The existing test that flattens all seven list fields into one expected sequence has to use the new name. It should still assert the same values in the same order, which confirms that index 14 still lands in the renamed field.